The networking code in this mod names Photon types by their full namespaces inline, for example the event options, receiver groups, send options, event callback interface and event data. The result is long, noisy lines that don't match the import style used elsewhere in the project. The code should read cleanly and consistently without changing what gets sent or received.

Right now the file imports only Photon.Pun, System.Collections.Generic and UnityEngine. Everything else from Photon is written out in full. In the send path that covers RaiseEventOptions, ReceiverGroup.Others, and the choice between SendOptions.SendReliable and SendOptions.SendUnreliable, which depends on bucketChanged or _forceSend. The Listener class does the same for IOnEventCallback and EventData. The send line is the worst case: it is hard to read the reliability decision through the namespace prefixes. I'll import ExitGames.Client.Photon and Photon.Realtime at the top and use the short names. The same cleanup is going into the other BetterPlayerDistance files for Dictionary, HashSet, TextMeshProUGUI and Image.

This is purely a naming change. The event code, payload, receiver group and reliability rule all stay exactly as they are. The only risk is an ambiguous name if two imported namespaces both define the same type. So I need the project to compile cleanly, and I'll check that nothing else in this file relied on full qualification to tell two types apart. No new tests are needed. The existing behaviour of sending to others, reliable on a bucket change or forced send and unreliable otherwise, should simply keep holding.